Item weighments that the desktop syncs up to the server through UpdateServerFromClient can't be printed from the server. Asking GetDocumentPrintData for vtype ITEM_WEIGHMENT should return the weighment row together with its item's name and code, so the document can show what was weighed.

The subquery table in m_ListGetSubQuery has print entries such as PrintDocument_JobworkRate. Each takes enterprise_id as @0 and company_id as @1 and pulls in readable names from mst_item with correlated subselects. Nothing covers tr_item_weighment, so a weighment synced into that table has no print data source. I'll register a PrintDocument_ItemWeighment query. It selects w.* so whatever columns the desktop sends come through, and adds i.name as item_name and i.code as item_code. I'm using a left outer join on mst_item rather than a correlated subselect per column, because the join fetches both fields at once and still returns the weighment if its item is missing. The ids arrive in @2 already quoted and go into "w.id in (@2)", which matches how the print path probably passes voucher ids. The enum member probably still needs adding, and I need to check that ITEM_WEIGHMENT is routed to this subtype.

The test should sync a weighment through UpdateServerFromClient for a new item, print it with GetDocumentPrintData, and assert that exactly one row comes back with the right id and item_name.